Opening an existing modular ARC MIC controller whose menu item is a MIC preset, with Off presets enabled, then stepping through the wizard and finishing, probably loses the configured Off preset. Editing a controller without changing it should keep both the On and Off preset assignments.

When the wizard page receives its menu data, the setter stores m_MenuData2 and calls selectPreset on cboMicPresetOn and then on cboMicPresetOff. Selecting the On preset probably fires the combo's change handling, which refreshes the page and writes the combos' current state back into the data. At that moment the Off combo has not been set yet, so OffPreset is probably overwritten with whatever that combo holds. The second selectPreset then reads a value that has already been replaced.

I plan to set delayRefesh to true before the two selectPreset calls and back to false after them. That way the refresh does not run while the data is being loaded into the controls. The other option is to reorder the calls, but that only moves the problem to OnPreset. Whatever reads delayRefesh still needs a look, to confirm it skips the write-back. For the test, I extend the existing-MIC wizard test. It gives site.presets[0] and [1] the names "On" and "Off", turns on EnableOffPresets in both SW4PresetData and MicPresetData, and assigns the two presets. After Finish it asserts that OffPreset.Name is still "Off".